The repository layer has collected naming noise that slows down anyone reading it. In the minimum-stock notification repository, a local variable has a typo ("Minmo"), the table type is written with a redundant namespace prefix, and the existence-check parameter has a vague name that doesn't say it is a notification id. The read method also builds each result through a needless temporary. Sibling repositories have the same problems with inconsistent parameter and variable names. I want the names to be clear and consistent across the repositories, with no change in behaviour, so the code is easier to read and review.

The minimum-stock repository has three methods that matter here. SalvaNotificacao maps an EstoqueMinimoDetalhe into a NotificacaoEstoqueMinimo row and calls InsertOrUpdate. TodosImp queries rows by Cnpj and maps them back into EstoqueMinimoDetalhe. ExisteRegistro checks whether any row has a given IdNotificacao. Everything works. The trouble is readability. The local is called notificacaoEstoqueMinmo, which is a typo. The table type is written in full as Repositorio.Tabelas.NotificacaoEstoqueMinimo in four places. The ExisteRegistro parameter is identificadoRegistro, even though the SQL binds it to @idNotificacao. And the Select lambda in TodosImp builds a local called afericao, a name that belongs to the calibration repository, only to return it on the next line.

My plan is a purely cosmetic cleanup. I'll fix the typo to notificacaoEstoqueMinimo and drop the namespace prefix. For the prefix, I need to confirm the file already imports Repositorio.Tabelas, or that the short name otherwise resolves to the same type. Some other repositories already use the short name, so the import probably exists, but I'll check the using list before compiling. I'll rename the parameter to idNotificacao so it matches the column and the SQL parameter. I'll also turn the block lambda into a direct object initializer, which removes the misleading afericao local completely.

There are other ways to go further. I could consolidate the repositories behind a shared generic InsertOrUpdate, or switch ExisteRegistro to a COUNT query instead of SELECT * followed by Count. Both would change behaviour or scope, so I'm leaving them out. Renaming without touching semantics keeps the review trivial. The same logic applies to the date handling: Data is still stored with "dd/MM/yyyy HH:mm:ss" and parsed back with Convert.ToDateTime. That round trip depends on culture, but changing it belongs in a separate task.

The same pass covers the siblings. In the price-change repository, the preco parameter becomes trocaPreco. Its interface currently declares tipoPreco, so it should change to trocaPreco as well. C# doesn't require matching parameter names, but named-argument callers would notice, so I'll search for any. The calibration repository's ListaFormatada becomes a lowercase registros, with no null initializer, since both branches assign it. The ExisteRegistro parameters in the calibration and accounts-payable repositories become idNotificacao, and the accounts-payable result variable, which is misleadingly named identificacaoDispositivo, becomes dados. In the device repository, tokenDispositivo and identificoDispositivo become identificacaoDispositivo. In the model, the Descricao local becomes lowercase descricao, and I'll remove the redundant string.Empty assignment that is immediately overwritten.

Tests should pin down that behaviour is unchanged. Saving the same IdNotificacao twice should leave a single row. A null IdNotificacao should be stored as 0. ExisteRegistro should match regardless of Cnpj. TodosImp should return only rows for the given Cnpj, with all fields, including Data, round-tripped. For the price repository, the existing ordering (DataHora descending, then NumeroBico) should stay intact.